The Fly Solo setup dialog code is hard to read and maintain because of vague local names. The row-adding helper is just `a`. The player-callsign text box is called `game`, which is easy to confuse with the separate "game" setting that is read from the old config and passed to cockpit preparation. There are also a couple of needless temporaries. Similar naming problems affect nearby desktop code.

The goal is to tidy these names so the dialog reads clearly. The dialog's behaviour, its layout, the validation messages and the saved configuration must all stay exactly the same.

Right now the Fly Solo dialog builds its rows with a lambda named `a`. It takes a label and a control, appends a row to the `TableLayoutPanel`, and styles the control. Every section calls `a(...)`, so nothing at a call site says what it does. The callsign field is a `TextBox` named `game`, and its row index is `gameRow`. Both serve the "Player callsign" row, and the serializer writes `callsign=game.Text.Trim()`.

The same handler also reads `old["game"]` for `PrepareSoloCockpit`. That value is unrelated, so a reader could easily think the text box feeds that call. This ambiguity is the real hazard, not merely style. I'll rename the box to `callsignBox` and the row to `callsignRow`. The `old["game"]` lookup stays untouched because it is a different setting.

Renaming `a` to `addRow` is mechanical but touches every call: the COMM buttons, Jester intercom, voice and output, the cue checkbox, the advanced toggle, profile, callsign, teammate status, and the two tool tiles. The `advanced.Click` delegate captures both the box and the row index by closure. I have to update the `Visible` toggling and the `GetControlFromPosition(0, callsignRow)` lookups together, or the hidden label would stop following its field. The row index is still assigned from `layout.RowCount` just before `addRow`, so the capture semantics do not change.

Two temporaries add nothing. In `PrepareSoloTelemetry`, `si` is built only to be passed to `Process.Start`. I'll inline the `Info(...)` call into the `using` statement. The arguments stay the same: the script path, `-Mode FullClient`, the quoted profile, and `root` as the working directory. The stderr/stdout reading and `WaitForExit` also stay as they are. In the start handler, `selectedCoalition` just copies `coalition.Text` before the comparison. Comparing `coalition.Text != "BLUE"` directly keeps the same message, "Select a BLUE instance for Fly Solo." I am not restructuring further, for example by extracting the row builder into a method. A rename-only pass keeps the review trivial and the risk near zero.

The same kind of cleanup belongs in sibling files, and I'll do it there too:
- In the profile-mode check, `owner` becomes `configFile`.
- In the control window, `from` becomes `uiFolder`, and `RunCheckStatic` becomes `RunInstallationCheck`. Any callers of the latter need updating, so I should search for them.
- In the companion link status, `runningTunnel` becomes `quickTunnel`, since it tests for the "quick" provider.
- In the carrier recovery policy code, `also` becomes `ownsPolicy`.

None of these change strings or control flow. The build itself will catch any missed reference.

For verification, the build succeeding is the main signal, plus a manual or UI-level check of the dialog. Expanding "▸ DCS setup" must still reveal both the profile and callsign labels and fields, and collapsing must hide them. Starting Fly Solo should write a config whose `callsign` value matches the trimmed box text, with `voiceKeys`, `mic`, `output` and `cue` unchanged. A non-BLUE coalition should still raise the same error. A test around config serialization would pin the callsign key most usefully, because that is where a mix-up with `game` would be silent.